Quitting a mission from the pause menu goes straight to GameManager.QuitGame. It skips the session's own quit, so no Mission/Quit analytics event names the job that was quit, and a rented truck stays as the current truck. Quitting from the pause should report what was quit, end any rental and still return to the Menu scene.

Today the example scene wires the pause's Quit button directly to game.QuitGame. The menu's CloseToMenu is the session's real quit path: it reports what was quit, ends a rental, then calls GameManager.QuitGame. So I'm rewiring Quit to MenuManager.instance.CloseToMenu(). The menu's instance outlives its scene, as it does in the single-scene layout. Another option is to add the reporting and rental cleanup into QuitGame itself, but that would copy what CloseToMenu already does and risk the two drifting apart.

The test needs a rented truck, so it runs the PickUpTrailer mission from career, accepts it, rents a truck, waits past loading, turns the ignition and pauses. I clear the analytics log just before Quit so only the quit's events count. It should pin down three things: the event "Mission/Quit: PickUpTrailer" is logged, PlayerPrefs "CurrentTruck" is back to 0, and after a wait the active scene is "Menu".